The `get NAME FIELD` command prints array-valued fields as a bare type name, such as `System.Int32[]`, and not as their contents. That makes it useless for checking arrays while driving the game from the console. Array fields should print their elements in a readable bracketed list.

Right now the `get` case builds its output by string concatenation with whatever `Game.Get(w[1], w[2])` returns. For scalars that works, since concatenation calls `ToString`. For an array, `ToString` gives only the type name, so the user never sees the values. The fix belongs at the print site. I'll add a small formatting helper in `Program` that checks whether the value is an `Array`. If it isn't, it falls back to the same `"" + value` behaviour, so null still prints as empty and scalars print unchanged. If it is, it walks the elements with `GetValue` and joins them with commas inside brackets.

Using `Array` instead of a specific element type covers int, float and object arrays alike. Nested arrays will still show their type name for inner elements, and I accept that. A zero-length array prints as `[]`. Tests should pin the exact `name.field = [a, b, c]` format, the empty case, and that scalar output does not change.